The Roads and Highways UI forms and tools check for blank text through a helper called `string2.IsNullOrWhiteSpace` instead of the framework's own `string.IsNullOrWhiteSpace`. This covers the field separator, route IDs and the start and retire date boxes. It is an extra dependency for a check the runtime already provides, and it makes the code harder to read and maintain. The wanted outcome is that all these call sites use the standard framework check, and that blank-ID handling, date validation and separator display behave as they do now.

At present every whitespace test in these forms calls `string2.IsNullOrWhiteSpace`. It decides whether to show `Resources.NoSeparator` or a formatted separator for `_network.FieldSeparator`. It decides whether `getRouteId()` yields a usable ID, and if not it sets `_validationError` to `Resources.RouteIdRequiredToIdentifyMeasureValue`. It guards the measure lookups on `_routeParametersModel.RouteId`, including the `IsUseWholeRoute` case. It drops centerline sequence rows with blank route IDs, and it skips date parsing for empty date boxes. Where `string2` comes from and why it exists is unclear. The framework's `string.IsNullOrWhiteSpace` already answers the same question, so the helper adds nothing but an odd name.

I'm replacing each call with `string.IsNullOrWhiteSpace` and leaving the conditions, negations and `== false` comparisons exactly as written. That keeps the change mechanical and easy to review. I could restyle the `== false` forms into `!` as well, but that mixes a cleanup with the substitution, so I'm not doing it. I'm also not adding a local wrapper, because that would just bring back the indirection I'm removing.

The main risk is a difference in semantics. If `string2` treated some characters as whitespace differently from the framework, or handled null differently, then blank-ID filtering or date validation could change. I still need to look at `string2`'s implementation to confirm it matches: null, empty and all-whitespace return true, and anything else returns false. Every call site needs the swap, including the other forms and the tool that does the `RemoveAll` on sequence rows. After that I'll search the solution for any remaining `string2` references. If none remain, the helper and its using directive can probably go, but only once the search is clean.

Tests should check several things:
- A route ID made only of spaces is still treated as missing.
- A null or empty `FieldSeparator` still shows the no-separator text.
- A whitespace-only date box is still skipped rather than reported as a bad format.
- Sequence rows with null or blank `RouteId` are still removed, while rows with real IDs stay.